The profile page's zoom button and its two data-selection boxes do not follow the current profile. They should be enabled only when something is plotted, and the boxes should list the plot's Y series with the shown series selected. To do that, the plot's series list must be readable, which the current layout of the plot struct does not allow.

ProfilePlotBase_t is declared with Size = 224, and the only documented field is a uint at offset 220. The profile control's code, around bc/ProfileControl_t.cs lines 206 and 234, uses a YSeriesInfoList at 268 and a 12-byte DataSeriesInfoList at 280. 280 + 12 = 292, so the native object is at least 292 bytes. A 224-byte struct is too small for those fields, so reading the series list through it would run past the declared end. The fix is to set the size to 292 and note the new offsets in the comment, keeping the existing note about offset 220.

I am not adding named fields, because the rest of the struct is still opaque and the code reaches these members through raw pointers. The page code walks 32-byte YSeriesInfo_t entries between the begin and end pointers, so nested YSeriesInfo_t needs to stay 32 bytes. A test should check that the plot's size is 292, and that the combo boxes stay empty and disabled when the profile is empty.